The certificate verifier that checks server chains against our configured publishing authorities decides too little today. It looks only at whether the chain leads to one of those authorities and ignores everything else the TLS layer reports. So a certificate issued for a different host, or one that has already expired, is accepted as long as it chains to a trusted authority. Only the chain-trust question should be overridden. Host name problems and expiry must still cause the connection to be rejected.

Right now `ServerCertificateValidationCallback` returns false at once when the chain is null or has fewer than two elements. After that it probably decides from whether the chain anchors to one of `Certificates`, and it never reads `sslPolicyErrors`. That parameter matters. Our authorities are not machine roots, so `RemoteCertificateChainErrors` will always be set, and it is legitimately ours to clear. Any other flag, such as `RemoteCertificateNameMismatch`, is not ours to clear. I plan to mask off the chain-errors bit and fail if anything remains.

Expiry needs its own check. The platform folds an expired certificate into the same `RemoteCertificateChainErrors` bit as an untrusted root, so the flags cannot tell the two apart. I also check `chain.ChainStatus` for `NotTimeValid` and reject when it is present. I would rather do this than rebuild the chain with a custom root policy, because the chain the platform hands us already carries that status.

The tests have to pin down both sides. The existing trusted-chain test should also pass when `RemoteCertificateChainErrors` is set, since that is the normal real-world case. A new test should fail a trusted chain reported with a name mismatch. It should also fail a chain built after the server certificate's `NotAfter`. To build that expired chain, the `ServerChain` helper needs an optional verification time that defaults to now. The expired case passes only the chain-errors flag, which proves the status check is what rejects it.